When a user is imported with several links (vínculos), the user groups created for those links get the wrong kind. For example, a student whose links are "FI;REL" ends up with the REL group created as a student group rather than a staff group. Each newly created group should take the kind that matches its own link code: student, staff, or visitor.

Inside the per-link loop, the code sets isEstudante or isTrabalhador when the link code matches the student codes (FI, PG, AE) or the staff codes (APAD, APAND, B, D, E, I, LSV, F, OG, REL). When it creates a new UtilizadorGrupo for that link, it picks the Tipo from those same flags. The flags are declared outside the loop and never reset, so once any earlier link has set isEstudante, every later new group is typed Aluno, even one whose own code is a staff code. Visitante can only be chosen if neither flag was set by any link seen so far. That explains FI;REL producing REL as Aluno.

I still need the accumulated isEstudante and isTrabalhador, because they are probably used after the loop to classify the user as a whole. So I won't reset them. Instead I'll add two locals scoped to each iteration, set them together with the outer flags, and type the group from the locals. A link matching neither list then gets Visitante, whatever came before it. The test should import a user with "FI;REL" and assert that FI is Aluno and REL is Funcionarios. It also needs to purge those groups and the user's memberships afterwards, since they may already exist and would then not be recreated.